The machine-control classes collect handshake and status messages in a shared ArrayList named `bhg` before passing it to `Log.GetIns().WriteReadmeLog`. That name says nothing about what the list holds, so anyone reading the PLC handshake handlers has to stop and work it out. It is used the same way in many places: PC Ready, metering stop, reset, discharge complete, metering flags, PLC running and pause. The list should carry a name that plainly marks it as a log-message buffer, consistently across every class that uses it. Logging behaviour, message text and log types must stay exactly as they are.

Every handshake handler in this class uses the same three-step pattern. It assigns a fresh ArrayList to `bhg`, adds one Chinese status line such as "PC Ready 讯号 ON 成功" or "复归交握讯号完成", then hands the list to `Log.GetIns().WriteReadmeLog` with `LogType.Event`. The discharge-clear cases also pass `ScaleType`. The other machine classes do the same thing. The metering-flag branches add two lines, and they use `LogType.Local` or `LogType.Readme`, while the PLC running and pause handlers use `Log.LogType.OPERATE`. The field does its job. The only problem is that `bhg` tells a reader nothing, and it appears many times in code that is otherwise fairly self-explanatory.

I'm giving it the descriptive name `arrLog`. It says both that the value is an array-style collection and that its purpose is logging. That matters because the list is never read back anywhere nearby; it exists only to be logged.

The code itself hints at a bigger cleanup. Every use starts by overwriting the field with a new list, so the shared member could become a local variable in each method. It could also become a typed `List<string>`, or the calls could pass the message directly. I'm deliberately not doing any of that now. `WriteReadmeLog` probably takes an ArrayList, and changing its signature would reach into the logging code. Turning the field into locals would change the declaration site and possibly other users I'd need to audit one by one. A pure rename keeps this change mechanical and easy to review, and it leaves behaviour identical. Any structural rework can be its own change.

Because this is a rename of a member used across several files, it has to happen everywhere at once or the build breaks. That covers the handlers here (PC Ready ON/OFF, MeteringStopRun and its completion handler, the reset handshake, local and remote discharge complete, and the per-scale display clearing). It also covers the metering-flag and middle-bucket branches in the other machine classes, the PLC running and pause handlers, and the declaration itself, which probably sits in a shared base or partial class that still needs a look. I'll rely on a project-wide search to make sure no stray `bhg` reference remains, including in any class not touched so far. I'll also check that nothing reaches the field by reflection or through a string-based lookup, which a compiler wouldn't catch.

A few details must come through untouched. Each call keeps its exact log type: Event here, and Local, Readme or OPERATE elsewhere. The `ScaleType` argument stays where it is passed today. Every message string stays byte-for-byte identical, including the full-width comma in "主磅排料完成，清空显示", because operators and any downstream tooling may match on that text. The order of operations inside each try block also stays the same. For example, `isReadyOFF` is still set before the OFF message is logged, and `MeteringStopRun` is still called after it. Which exceptions get caught doesn't move either.

For verification, the first check is simply that the whole solution compiles with no remaining references to the old name. After that, a test or a quick run through the handshake paths should confirm that the readme and event logs produce the same entries as before: the same message lines, under the same log types, with the same scale tags. The two-line metering-flag entries should still appear as a single grouped write. If there is any existing log snapshot comparison, it should pass unchanged, since no observable output is meant to change.